The friend list control still refers to the contact model type under its old namespace, and it reaches the chat services through accessor names that say nothing about what they return. The rest of the client is moving to a contacts namespace for the member model and to readable accessors on AppServices for the chat context and its user directory. This control must follow that move, or it stops compiling and its events no longer fit the views that consume them. The friend list must keep behaving exactly as it does today.

Today this control types everything about a contact as UserModels2.MemberItem: the private UserSelected event, AddUserSelected and RemoveUserSelected, the DataContext cast in the selection handler, the CPF.Collection created for each new catalog, AddUser's parameter, and the loops that search or replace a user by ID. Every call into the services starts with Client2.AppServices.jAXtVwOHfY().dTTyeCpl0H(). From there the code calls uWZN8Z1D7a() to get the signed-in user, or k0sYZI5sZJ(userID) to resolve a friend. The first two names are unclear, and a reader cannot tell from them that they lead to the chat context and then to its directory of users and groups.

The need comes from the wider rename. The member model now lives in a Contacts namespace. The chat info view's ShowUser already takes a Contacts.MemberItem, and other views import global::Contacts. AppServices also exposes GetChatContext(), and that context offers GetTalkDirectory() and Session(). Once UserModels2 is gone, this file cannot compile. Its UserSelected handlers also have to carry the same type that ShowUser expects, or wiring the friend list to the info view breaks.

I keep the file's existing style of fully qualified names and change the qualifier from UserModels2 to Contacts. I could add a using directive, or alias UserModels2 to the new namespace for a while. But every reference here is already fully qualified, and an alias would leave the old name in place while the other files drop it outright. For the service chain, I replace only the two unclear accessors with GetChatContext().GetTalkDirectory(). The calls after them, uWZN8Z1D7a() and k0sYZI5sZJ(userID), are not part of this rename. They stay as they are, so the returned objects and their methods (GetFriendCatalogList, GetAllFriendList, GetFriendCatalog, UserID) are untouched.

The behaviour has to stay exactly the same, and a careless edit could shift some subtle paths. The default catalog is added first so it exists as the fallback for AddUser. AddUser picks a catalog in this order: the explicit argument, then the user's stored catalog, then the default. The signed-in user is added explicitly and skipped inside the friend loop. A friend whose ID does not resolve to a user object is left out silently. An updated contact is swapped in as a new MemberItem at the same index, so the bound tree notices the change, and it stays in its current catalog. The catalog that is removed from the server list and never created still causes its contacts to be skipped. None of these conditions should change; only type names and accessor names do.

Besides this file, everything that subscribes through AddUserSelected has to pass an Action<Contacts.MemberItem>. Any XAML-like bindings or templates that name the model type probably need a look as well. CatalogModels.CatalogItem.UserList is assigned a CPF.Collection<Contacts.MemberItem>, so its declared element type must move too. That likely happens in the catalog model file, and I still need to check it.

A test should build the list from a directory with several friends and check these things. The signed-in user appears exactly once. A friend whose lookup returns null is absent. A contact with no stored catalog lands in the default catalog. A contact assigned to the removed catalog is skipped. A test should also raise a selection with a Contacts.MemberItem data context and confirm that the handler receives that same instance. It should also check that a non-MemberItem data context raises nothing.